The ticket view decides which line a companion line (combo part, required add-on) belongs to with its own copy of the matching rule, separate from the order controller's copy. I want one shared rule so sorting cannot drift from how the controller groups companions.

Today SortedLines in OrderTakingView has a local Own function. If a line has IsCompanion set, it looks for the first line whose LineId plus ":" is an ordinal prefix of the companion's LineId, and otherwise it keeps the line itself. PosOrderController already has exactly this test in IsCompanionOf, but it is private. I make it public and have Own call it for every candidate. This beats keeping the inline copy, because any later change to the id scheme then reaches both places. Non-companion lines still map to themselves: IsCompanionOf fails for every candidate, FirstOrDefault returns null, and the fallback returns l. The cost is an extra scan for those lines, which is fine for ticket-sized lists. A companion whose owner is missing also still sorts as itself.

In the tests, CashShiftTests builds its own PosOrderController with the same wiring as CheckoutTests.PayController. I turn that builder into an internal static overload that takes auth and dir. The instance version forwards to it, CashShiftTests calls it, and CashShiftTests drops its now-unused Garvora.Core.Staff using. A test should pin down that, under each sort mode, a companion stays right after its owner, and that lines sharing only a bare prefix without the colon are not grouped together.